The database backend choice is tested everywhere with the bare numbers 0 and 1. The registry value DBType, Manager.DBType and the local intDBType copies are compared against these literals in the connection setup, preference reads, catalog queries, restore marking and view cleanup. A reader has to remember that 0 means the Access file and 1 means SQL Server, and a slip in any one comparison silently sends code down the wrong branch. Every one of these checks should name the backend it means, so the intent is readable. Behaviour must not change for any stored value.

Throughout this class, and in several others, the code picks between the OleDb/Jet path and the SqlClient path by comparing Restore.UIControls.Manager.DBType, or a local intDBType, with 0 and 1. The connection routine builds a Jet connection string when intDBType is 0, then opens an OleDbConnection or a SqlConnection based on DBType. The query helpers repeat the same if/else-if. That covers the backup set ID, the reference paths, the backup location, dates, files marked for restore, clearing the restore flag and listing backup sets. The view drop uses two separate ifs rather than an else-if. A value other than 0 or 1 takes neither branch, and the comments already say so.

Nothing is broken today. The problem is that the meaning of each number lives only in those comments and in the reader's memory, and the same pair of literals is spread across many files. I want one named definition of the two backend values on Manager, and every comparison written against it. Then a check reads as "is this the MDB backend" instead of "is this zero".

The code suggests an enum, but DBType and intDBType are plain ints. They are filled by Convert.ToInt32 from the registry, assigned straight into Manager.DBType, and logged with ToString in a trace line. Changing those to an enum type would need casts at every registry read. It would also change what the trace prints, from the number to a name. So I am adding Manager.eDataBaseType as a holder of integer constants, MDB and MSSQL, with values 0 and 1. Because they are ints, field initialisers such as intDBType = Manager.eDataBaseType.MDB and the fallback assignments in the catch blocks compile without casts, and every comparison keeps the same types. The name is enum-like, but the members have to stay implicitly convertible to int, which probably means const fields in a static or nested class.

The values have to match what is already stored in the registry and relied on elsewhere, so MDB must be exactly 0 and MSSQL exactly 1. Anything else would silently switch installations to the other backend. Fallbacks stay as they are: a missing or unreadable DBType still ends up as the Access value. Unknown values still fall through every branch untouched. I am not changing that here, because this is a readability change and should not alter any branch outcome. The existing comments that mention 0 and 1 remain true.

Every file that compares against the literals has to move together. That includes the settings reader, the SQL builders that choose between Mid and Substring for the location filter, the restore form's registry loading and PopulateRestore selection, and the catalog listing and marking code. I still need to search the whole project for other uses of DBType or intDBType against 0 or 1, including any switch statements or other comparison forms, so that no literal is left behind to drift from the constants.

Tests should pin down that MDB equals 0 and MSSQL equals 1. For registry DBType values of 0, 1, missing, and an unknown number, the connection routine should build the same connection string and open the same connection type as before. A compile of every touched project is the first check, since a wrong type on the constants would show up there at once.